The dialog scripts carry small bits of clutter: redundant casts on values that already have the right type, a one-use local string for a URL, and a doc comment that misstates what goes wrong. Tidy these so the code reads plainly, with no change in behaviour.

In OtherDialog, GameObject.Find already returns a GameObject, so the (GameObject) cast does nothing. The store-rating case puts the URL into a local string named text only to pass it straight to Application.OpenURL. The summary on BtnObjNameListMax says a mismatch makes Find go out of range. What actually happens is that a value larger than BtnObjNameList's length indexes past the end of the list, so I'll reword the comment to say exactly that. I'll inline the URL, drop the cast, and leave the value 6 and the switch logic alone.

Other dialogs repeat the same pattern, so I'll apply the same cleanup to the casts on Find, generic Instantiate and GetComponent<T> in NameChangeDialog, NameChangeInput, ExacationDialog and CollectionDialog. I'll also rename unclear locals such as num to activeNum and iamgeTex to objImage. None of this should change behaviour, so a check only needs to confirm that the dialogs still find their objects and that the store button still opens the same page and plays the Decide sound.